The play-time timer never advances, because nothing in the Timer class ever schedules its `ComputeTime`. Play time should go up once per second for as long as the game runs, across scene loads.

House-ad removal (the level 2 or below rule) should live in one shared place, so every caller behaves the same.

Today `Timer.Start` only calls `DontDestroyOnLoad` and never schedules `ComputeTime`, so play time is not counted. I'll have `Start` call `InvokeRepeating("ComputeTime", 1f, 1f)`, so the first tick comes after one second and then one comes every second. The timer survives scene loads and `Start` runs once, so it gets a single schedule. I still need to check whether a second Timer could be spawned on a scene reload and double the count. A test should check that the time rises by about one per second and keeps rising after a scene change.

`Timer.DesoryHouseAd` holds the house-ad rule, while `MyGameManager.DesoryHouseAd` is empty, so anyone calling the manager gets no effect. I'll move the rule into the manager: if `PlayerPrefs` "level" is 2 or below, find the "HouseAd" tag and destroy it if present. The Timer then just forwards to the manager. `MyGameManager` is a plain sealed class, not a MonoBehaviour, so it has to call `Object.Destroy`. The remaining tests are these:
- the ad is removed at level 2 or below;
- it is kept above level 2;
- nothing fails when no ad exists.